The averaging code for device measurement results walks its arrays with hard-coded loop bounds: 52 main parameters, 19 network-quality parameters, 6 channels, 39 angle components, 12 vector angles, and 40 harmonics. A comment even warns that these numbers must match the array sizes in DeviceMeasureResult. If a parameter, channel or harmonic count changes anywhere else, this code silently averages the wrong range or goes out of bounds. The loops should follow the project's existing definitions of those counts, so that averaging stays correct when the definitions change.

Today the accumulation and final averaging steps in this method use literal counts. The Mean and RMS branches sum daDeviceMeasureMainParam over 52 entries and daDeviceMeasureNetworkQualityParam over 19. Then harmonic amplitudes are summed over 6 by 40, and harmonic angles are accumulated as sine and cosine sums over 39 by 40. When gnMeasureNumber samples have been gathered, the same literals drive the division or square root, the resetting of the sums, the copy of vector angles over 12 by 40, the circular mean of angles over 39 by 40, and the copy of harmonic powers over 3 by 40. The comment in the Mean branch says why this is fragile: nothing ties these numbers to the real sizes except a developer's memory.

The project already has enums that define these dimensions. DeviceMeasureParam ends in meas_count, NetworkQualityParam ends in nqlt_count, DeviceMeasureChannel ends in channel_count, DeviceAngleComponent ends in angle_count, and DeviceVectorAngleComponent ends in vector_count. The harmonic count is CE603_Plugin.Defines.Constant.HARMONIC_COUNT. The arrays in DeviceMeasureResult are probably sized from these same definitions, but I still need to check that. If they are, using the enum counts in the loop bounds makes the loops and the arrays agree by construction. Once the bounds no longer depend on a reader matching literals, the warning comment can go.

I could use GetLength or Length on the arrays themselves, which would tie each loop to its own array. But the code touches several arrays in one loop body: the summ, dmr and newDeviceMeasureResult arrays, plus the local sine and cosine arrays. Choosing one array's length would be arbitrary. The named counts say what each index means (a measurement parameter, a channel, an angle component) and match how the rest of the code probably indexes these arrays. So I cast each enum count to int, and use HARMONIC_COUNT as-is because it is already a constant.

One loop is an exception. The harmonic power copy still iterates i from 0 to 3, and I am only changing its inner bound to HARMONIC_COUNT. I see no dedicated count for the power phases among the definitions I'm using, so I'll leave that literal for now rather than invent a new constant. Before I finish, I should check that each enum count equals the literal it replaces: 52, 19, 6, 39, 12 and 40. If any differ, behaviour changes. That could be a fix rather than a regression, but I want to know which. I also need to confirm that deviceMeasureHarmonicAngleValue_Sin and _Cos are allocated with at least angle_count by HARMONIC_COUNT elements. Otherwise a larger enum would overrun them.

No other file needs to change as long as the enums and constant are visible from this namespace. I should look for other places that average or copy DeviceMeasureResult with the same literals. They would have the same problem, but I'll deal with them separately.

A test should feed gnMeasureNumber synthetic DeviceMeasureResult samples with known values, in both Mean and RMS modes. It should check that every index up to meas_count, nqlt_count, channel_count by HARMONIC_COUNT, and angle_count by HARMONIC_COUNT holds the expected mean, RMS or circular-mean value. It should also check that the sums reset to zero after the averaged result is produced, and that the vector angles and harmonic powers equal those of the closing sample. Checking the last index in each dimension is what catches off-by-count mistakes.